Falling into the pit in the first level should bring the player back at the checkpoint they just passed, in the same level and sublevel, not at the level start or somewhere else. Nothing guards this today, so a change to level loading or checkpoint handling could quietly break respawning. I want an automated test that plays level (1, 1) and checks that the respawn lands on the checkpoint.

The existing tests drive a real GameMain through helpers like Run, Loaded, Set, Get and Press, and read private state by reflection. To reach a known starting point I need to enter level (1, 1) the way it is entered as the first level, with no checkpoint touched yet. LoadNextLevel is non-public, so I call it through reflection with BindingFlags.NonPublic | Instance, passing the level vector, zeros for the checkpoint, a fresh GameTime, a start position of (100, 100) and zero velocity. That means adding System.Reflection to the usings. Setting inGame and clearing inMain first probably makes the game update as it does during play. I turn on IsFixedTimeStep so frame stepping stays deterministic.

Holding Right should carry Aranha over the checkpoint beside the start and into the pit. I step frames until the private level field holds a different Level object, with a cap of 1200 frames so a broken respawn ends the loop and then fails the assertions instead of hanging. The test should pin three things. A new Level instance exists, so the level really reloaded. Its levelID and sublevelID are still (1, 1). Aranha stands on checkpoint tile (3, 9), at 3*64+32 and 10*48+18, which probably follows the tile size and spawn offset used for checkpoints.